The character motion-lock API uses the misspelled names "rockmotion" and "unrockmotion" when it means locking and unlocking a character's motion. This makes calls in the camera code confusing to read and hard to search for, since "rock" suggests a different action. The API should be renamed to the correctly spelled lock/unlock wording, and every caller should be updated so that the camera's profile, town-exit and tap-to-select flows behave exactly as they do now.

In CameraBehaviour, the calls on CharaAct are spelled rockmotion and unrockmotion. Opening a profile calls rockmotion("glad1") on both mchact and mpchact when mchact.GetReady() is true. The exit sequence locks only mpchact with "glad1". closeProfile releases both when the "Profile_town" label arrives. The raycast handler first releases any previously picked character, then locks a newly tapped non-player character with "shy1". The spelling is simply wrong. The methods lock a motion, as lockFlag next to them shows, and the odd name hides that.

I am renaming the methods on CharaAct itself, not adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one behaviour and keep the misspelling alive. In this file the change is purely mechanical: rockmotion becomes lockmotion and unrockmotion becomes unlockmotion, with the same arguments ("glad1", "shy1") and the same order of calls. The guards stay as they are: the null check before releasing mchact, the early return when GetReady() is false, and setting mchact to null after unlocking.

The CharaAct definition needs the matching rename. Any other callers, such as other scripts, animation events or SendMessage-style string calls, still need a look, because a string-based call would fail silently at runtime rather than at compile time. A project-wide search for "rockmotion" should come back empty. For testing, I want to check that tapping a character still plays "shy1" and stays locked until another hit. Opening and closing a profile should still lock both characters with "glad1" and release them only when "Profile_town" arrives.